Opening the context menu on a node that sits below a layout's direct children, for example a job inside a group, throws a null reference error. This happens because the code that decides whether Undo and Redo are enabled assumes the node always has a main layout. The menu should open normally in that case, with Undo and Redo shown but disabled.

When the context menu for a job node is built, the code calls GetMainMnpNode(node as MTreeNode) and reads CanUndo, then does the same for CanRedo, to set the Enabled state of the Undo and Redo items. The existing comment already admits that GetMainMnpNode can return null. It only resolves a main layout for a layout's direct children, so for anything nested deeper, such as inside a group, it returns null. The member access then throws before the menu is ever shown. The comment also frames the null case as something that "needs" the node to sit inside a known layout, but nothing enforces that.

The narrowest fix is a null-conditional read compared against true. A null result then means disabled, and the rest of the menu still builds. I could make GetMainMnpNode walk further up the tree, but that would change which history the undo acts on for grouped items, and I don't want that semantic change here. I'll rewrite the comment to describe the real behaviour. The stray ImageLogic and PaintNet usings go as part of the same cleanup. A test should open the menu for a nested node and assert that it builds, with Undo and Redo disabled. It should also check that for a direct child of a layout, the items follow the layout's history once Do() has recorded a point.